The self-drawn text editor's begin and end routines still carry a "V2" version suffix. The name says nothing about what they do and suggests that a "V1" still exists. Anyone reading the code has to puzzle out which editor path is meant. These entry points should have names that describe the self-drawn editor itself, used the same way everywhere: doc comments, every call site and the diagnostic log messages. Behaviour must not change.

Today `BeginTextEdit` checks whether the self-drawn editor is enabled. If it is, it makes the editor visible and hands off to `BeginTextEditV2`; if not, it shows the RichTextBox. The toggle-off path calls `EndTextEditV2(commit: true)`. The shape-text editing code also calls these pair members, as do the Escape and Ctrl+Enter key handlers, `EndShapeTextEdit`, and the presentation/live-mode entry. The problem is only naming: "V2" is a version tag, not a description. I'm renaming the pair to `BeginSelfDrawnTextEdit` and `EndSelfDrawnTextEdit` so the name matches what the `BeginTextEdit` summary comment already says about the self-drawn editor.

Since every caller is a `MainWindow` partial, I update the definitions and all call sites together so nothing keeps the old name. I also update the strings passed to `FontLog`, `DcLog`, `DumpSessionRuns` and `DcReportEditState`, so log lines can be traced back to the method. The "走 v2 自研编辑器路径" label and the "BeginTextEdit.v2" tag stay as they are. Behaviour is unchanged, so no new test is needed. A build plus a quick pass through begin/commit/cancel for both text and shape editing should be enough to confirm it.